The sound manager class, Audio, is hard to read. Its array of audio sources is called `audioo`. The method that loads them on the first visit to level 2 is called `Startt`. A local holding the saved mute flag is just `x`. These names look like typos, and they say nothing about what they hold. Anyone touching the sound code has to stop and decode them. I'd like the class to use plain, descriptive names so it reads clearly, the way the nearby gameplay scripts are being tidied. Playback, the slot order, and the mute handling must behave exactly as they do now.

Audio keeps a private array named `audioo`. `Startt` fills it from `GetComponentsInChildren<AudioSource>()`. It then iterates over a clone and places each source at the slot given by its `audioIndex.indexN`. That gives slot 0 for music and slots 1 through 9 for effects. Next it reads the "mute" PlayerPrefs key into `x`. If `x` is 0 it calls `playMusic`; otherwise it sets `mute` to true. The level-load hook calls `Startt` once, when level equals 2 and `startonce` is false. Every effect method (`bulletShot`, `bulletHit`, `ballBounce`, `ballHit`, `click`, `collectBonus`, `superMove`, `laser`, `gameEnd`) plays one fixed slot, and only when `mute` is false.

Nothing here is broken. The problem is the naming. I'll call the array `sources`, the loader `LoadSources`, and the local `muted`. I'm keeping this a pure rename. The hard-coded slot numbers invite a bigger refactor, such as an enum or named serialized fields. But that would change how the prefab is wired, and the goal is readability with identical behaviour. Keeping `LoadSources` distinct from Unity's `Start` matters for one reason. Unity finds `Start` by reflection whether or not it is private, so a method named `Start` would be picked up as a lifecycle method. The new name must also avoid Unity's message names, and `LoadSources` does.

All three names are private to the class: the array field, the loader method, and the local. Other scripts only call the public methods: `gameEnd`, `collectBonus`, and the rest. Those names don't change. So callers such as `WinVoids` and `PlayerBonuses`, which find the "Sounds" object and call `GetComponent<Audio>()`, need no edits for this class. I'll still search the project for any string-based call, such as `SendMessage` or `Invoke` with "Startt", because a rename would silently break that. I'll check the scene's animation events too. Where I'm already in those caller files, I'll rename their vague locals (`game` to `sounds`, and so on) in the same spirit.

A test should confirm that behaviour is unchanged. Loading level 2 for the first time should fill the slots in `indexN` order. With the "mute" key absent or 0, music should start. With it non-zero, `mute` should be set and effects should stay silent. A later reload of level 2 should not reload the sources, because `startonce` is already set. Each public effect method should still play its same slot index.